Model creation helpers configure the geometry kernel's output format through a helper that differs from the one used elsewhere. Models for conceptual-face work can therefore end up formatted inconsistently. Both model-creation functions should set the format the same way as the rest of the code.

Today TryCreateOwlModel and TryCreateOwlModelWithConceptualFaces both call CreateModel(IntPtr.Zero) and then SetRegisterFaceInfo(owlModel, True). Other helpers across the project are being moved to SetFormatForOwlModelWithConceptualFaces in place of their own format setters, which include SetModelFormat, SetFormat and SetGeometryFormat. These two functions are the remaining odd ones out. I plan to swap the call to SetFormatForOwlModelWithConceptualFaces(owlModel, True). That keeps the True argument, so normals are requested. It also makes every model in this file configured by one routine.

One edge case stays as it is. The format call still runs before the zero-handle check, so a failed CreateModel passes 0 to the setter. I'll leave that ordering alone but note it for a later look. The CreateModel call itself is left unchanged here, even though other helpers are moving to OpenModel.

A test should check two things. First, a model from either function produces vertex buffers that include normals. Second, the output matches what the other callers of SetFormatForOwlModelWithConceptualFaces produce.